When the declaration period is January, the balance-sheet form loads its comparison rows from the current period's sheet rather than from the prior period's sheet. The January opening values end up wrong. January should use the previous period's balance sheet, and it must not fail when that sheet is missing.

Inside the OD_BB_BSY != null branch there is a special case for OD_SB_Date.MonthDate.Month == 1. It fetches OD_ZZ_ZCFZB rows with "BXH = " + OD_BB_BSY.BXH and loops rows 6 through 41, reading the line number from column 2 of sv.Cells. For January the comparison figures should come from the prior period's report, which is probably what OD_BB_BSY2 holds. Keying the query on OD_BB_BSY just reloads the current sheet's own rows, so the January comparison is meaningless.

I'll key the query on OD_BB_BSY2.BXH and require OD_BB_BSY2 != null in the January condition. That way a first-ever declaration with no prior report won't throw. Adding the check to the condition, rather than nesting it inside, sends a January with no prior report down the non-January path. I still need to confirm that path behaves sensibly. Tests should cover three cases: January with a prior report loads its values, January without one doesn't crash, and other months stay unchanged.